The movement-control patch for PlayerMove.Handle_MovementControl uses vague local names like `num` and `flag`. A reader has to trace each one back to see what it holds, which slows reviews and makes the patch harder to change safely. Give these locals names that say what they mean: the clamped height scale used for the camera-distance strafe check, and the strafe-while-attacking condition. Movement and strafing must behave exactly as they do now.

Right now the prefix starts a float `num` at 1f and sets it to Mod.Instance.heightScale only when that scale is below 1f. In effect it holds the height scale capped at 1. It is used once, to scale the 1.2f threshold: when CameraCollision._current.maxDistance is at or below that value and FreeCamera is off, strafing is forced on. The bool `flag` is true when the game's strafe-while-move-attacking setting is on and there is horizontal or vertical input. It is combined with the attacking or weapon-charging check to force `_strafeToggle`. Neither name tells you any of this, so I'll rename them to `heightScale` and `moveAttackStrafe`.

I'm keeping this a pure rename. I could fold the clamp into a single min call, but the explicit if reads clearly and keeps the rewrite free of any behavioural change. Both are locals inside one method, so nothing outside needs updating. The only risk is missing a use site, which the compiler would catch. `heightScale` is also the name of the field on Mod.Instance. That is fine because it is always reached through `Mod.Instance.` here, but I'll check it stays unambiguous. No new test is needed beyond confirming the patch builds and that strafe toggling in first-person and during attacks behaves as before.